The updater window does not remember its state between launches. The language radio buttons always start unselected, even though a language choice is saved. A previously saved save path is ignored. Switching language only refreshes the info text, so other localized texts stay in the old language. Restore both settings at startup, and refresh every localized text when the language changes.

Right now `SetLanguage` is empty, so the saved `Settings.Default.Lang` never reaches the UI. Neither `RusRadio` nor `EngRadio` starts checked. The constructor also never reads `Settings.Default.SavePath`. I'll have `SetLanguage` check `EngRadio` when Lang is 1 and `RusRadio` otherwise, so any unexpected value falls back to Russian. Setting `IsChecked` probably fires the existing Checked handlers. Those write the same value back and set `LangInfo.Lang`, so no separate assignment to LangInfo is needed. After that I copy the saved path into `SavePath`, but only when it isn't null or empty, so the existing default stays in place on a first run.

The handlers currently raise `OnPropertyChanged(nameof(Info))`, which leaves every other language-dependent binding stale. Raising it with an empty name tells WPF that all properties changed. That is simpler than listing each localized property and won't miss one added later. A test should check that a saved Lang of 1 opens with English selected, that Lang 0 opens with Russian, that a stored path shows up in `SavePath`, and that switching language updates more than the info text.